The PVE win test confirms that the level-up page opens after a winning battle and shows "Lv6". It never checks that the player can close that page again. If tapping the dark background fails to close it, the player is stuck behind the overlay, and the test would still pass. The test should tap the background and confirm the page goes away. Two comments in the test also need tightening: they carry detail that is too specific.

The win scenario loads a result with newUserLv 6. It then asserts that GlobalData.userInfo.level is 6, that UIManager.Instance.levelUpPage is active, and that the label under levelUp/box/lv reads "Lv6". After that it moves straight on to wheat, silver and the challenge-count label. Closing the overlay is never checked. I want to tap Root + "levelUp/Background_black" through run.Host.Click, assert that the click landed (it returns true), and then assert that levelUpPage is no longer active. I would use the real click path rather than deactivating the page directly, because the wiring of that background button is exactly what can break. The dismissal belongs right after the label check, so the later assertions on resources and the pve list run with the overlay closed. That also shows they still hold once the popup is gone. The dismissal probably does not touch the user's resources, but that is worth confirming if those assertions fail.

I am also trimming two comments. The one on Win becomes "one hero against two", which drops the phrasing about the player's hero. The one on OpenSection no longer names chapter 1, section 2. The helper takes sectionIndex and maxSection as parameters, so a fixed section in its comment is misleading. Nothing else in the file needs to change.